The methods in MineTra.Genel that save a grid, layout or ribbon layout to the database read the serialized layout into a local variable named `str`. That name says nothing about what it holds, so anyone tracing what ends up in the `@Aciklama` parameter of `p_BelgeKaydet` has to read back up to the stream code to find out. This naming cleanup runs across the project. In this file I want the variable's name to say that it holds the layout XML, and I want saving to behave exactly as it does now.

Each save method in this class follows the same steps. It declares an empty string, creates a `MemoryStream`, and calls `SaveLayoutToStream` on the control: `gv`, `ly` or `rb`, depending on the overload. It then rewinds the stream to position 0 and reads it back through a `StreamReader` with `ReadToEnd`. Next it clears the shared `Sorgu` parameters, points the command at `p_BelgeKaydet`, binds the string as `@Aciklama` next to `@KayitYapanKullanici`, `@BelgeTuru`, `@BelgeIsmi`, `@Modul`, a null `@Belge` and `@ID` of -3, and executes. The only thing wrong is the name `str`. The file's own comment says the grid is turned into an XML string for the database, but the variable does not carry that meaning. It is also a lazy name at exactly the point where the serialized layout crosses into the stored procedure call.

The other files in the same cleanup rename `deger` to `kosul` for a SQL condition fragment and `List` to `kontrolIsimleri`. They also rename `p` to `parcalar`, and `previousUpper` to `previousLower`, a name that was misleading because the flag holds `char.IsLower(c)`. Here I choose `layoutXml`. It states both what the string is and where it comes from, and it also fits the `ly.LayoutVersion` overload, where `@BelgeIsmi` is the version rather than a control name but `@Aciklama` is still the layout content.

The code suggests a bigger move. The block from stream to `ReadToEnd` appears in every overload, so I could pull it into a shared helper that takes a save callback and returns the string. I am not doing that now. It would change how the methods are structured, and it would mix a refactor into what should be a behavior-neutral rename that is easy to review next to the other renames. It is a reasonable follow-up. I am also leaving the `MemoryStream` outside a `using`, the `""` initial value and the existing comments as they are, so that the rename is the only difference.

The edge cases are about scope. `str` is local to each `try` block, so renaming it in one method cannot affect another. I do need to check that no method already declares a `layoutXml` that would collide; the compiler would catch that anyway. This class probably also has load or restore methods between the save overloads that use `str` or something similar for the reverse direction. Those still need a look, so that the naming is consistent across the file rather than renamed only on the save side.

Nothing outside this file refers to these locals, so no callers, stored procedure definitions or designer files need to change for this part. The handler renames in the designer belong to the other form's cleanup, not to this class.

A test should pin down that saving still sends the same content. For each overload, call the method against a control with a known layout. Then assert that the `@Aciklama` value given to `p_BelgeKaydet` equals what that control's `SaveLayoutToStream` writes, and that the other parameters, especially `@ID` = -3 and the `@BelgeIsmi` source (`Name` versus `LayoutVersion`), have not changed. A round trip that saves a layout and then restores it from the stored value would confirm this end to end.